The stage tests carry job numbers. The file's header comment mentions "jobs 15-21 and 24", and each test method starts with a prefix such as Job15_ or Job24_. Those numbers refer to a work breakdown, not to anything in the game or in the code under test. A reader of the test output or the file has no way to use them, and they go stale as soon as the plan changes. The names should describe only the behaviour each test checks. The stage, boss, sampler, music and backdrop test files should all follow the same convention.

Right now the stage test class, which derives from Stage, opens with a comment saying it covers "jobs 15-21 and 24" on the scene that StageScene builds. Its [Fact] methods have names like Job15_ScrollClimbsAndFondoPlacesTheBossAndSendsEnemies, Job16_KeysMoveAndLeanTheShip…, and so on up to Job24_WhenNoBossIsLeftClearShowsAndShotLoadsTheNextStage. The part of each name after the underscore already describes the behaviour. The prefix only ties the test to a job number, and nothing in the code defines or explains those numbers.

These numbers come from how the work was divided up, not from the game itself. They clutter test runner output, and they leave a reader wondering where "job 17" is documented. They also make the tests look incomplete whenever the numbering has gaps. This file skips 22 and 23, because those behaviours are tested elsewhere.

I could keep the numbers and document them somewhere, or move them into a trait or category attribute. That would keep an index that nobody consults, though. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. For example, Job18_AnEnemyShotToZeroExplodesIntoShardsThatFlyToTheShipAndScore becomes AnEnemyShotToZeroExplodesIntoShardsThatFlyToTheShipAndScore. I'll reword the header comment the same way, so it just says this is the stage on the scene StageScene builds, driven by input and frames.

The same cleanup has to happen in the sibling test files that use this convention. The boss tests have a "Job 23" comment and a Job23_ method. The sampler tests say "Job 13" and the backdrop tests "Job 25" with a Job25_ method. The music tests mention jobs 12 and 22, and that comment can be rephrased as the soundtrack player and the stage music. I need to make sure the renamed methods don't collide with existing names in the same class. The descriptive parts look unique, so that probably holds. I should also search for any script, filter or note that selects tests by the Job prefix, since those would stop matching.

No behaviour changes. The method bodies, the StageScene.Build arguments and the Host.Frame counts all stay as they are, so no new assertions are needed. The check is that the test project still compiles and discovers the same number of facts under the new names, and that they pass exactly as before. That confirms the rename only touched identifiers and comments.